The macro code is hard to follow. The helper that encodes one macro step into three bytes is named as if it were mouse-only, but keyboard steps go through it too. The parser that reads macros back masks each data word with a bare hex literal to find the action type. Readers cannot tell what either means. I want clearer names with no change in behaviour, as part of a wider readability cleanup.

When a macro is serialized, each item is dispatched on its MacroEquipment value. Keyboard items and mouse items both call GM510MouseRecord, passing ActionType.KeyBoard or ActionType.MouseKey, and each call writes three bytes. So the name only describes half its callers, and whoever reads the keyboard branch will think it is a copy-paste bug. The function builds one recorded step whatever the device, so I'll rename it GM510StepRecord. It is private static, so probably only the two call sites inside this class need updating, though a quick search is worth it. The signature and body stay as they are.

In the parsing loop over main_ParameterItem.data, the action type comes from masking each word with 0xC000, and the switch then compares against values like 0x8000. I'll replace the literal with a named mask, CMainDefine.MAIN_PARAMETER_DATA_ACTION_MASK, so it reads as "the action bits of a parameter word." I still need to check whether that constant already exists in CMainDefine and, if not, define it. Its value must be exactly 0xC000, or the case labels stop matching. The other edits in the cleanup follow the same idea, though not all are rename-only: one also drops the ToInt32() call on enumItem.Value. A test should round-trip a macro with both keyboard and mouse steps and confirm that the encoded bytes and the decoded action types come out identical to before.